The card-game state classes have two misspelled private method names: the dealing coroutine is called "distribuCard" and the draw-permission check is called "isAlowGetMoreCard". The same misspellings repeat in the Pokdeng, Shan and samgong game-state scripts. They make the code harder to search and read, and they invite new code to copy the mistakes. The wanted outcome is correctly spelled names in all three game-state classes, with gameplay exactly as it is now. Dealing, drawing and button handling must not change.

In PokdengGameState, the CMD_DECK_DEALING branch starts the coroutine distribuCard(dataObject). Several places check isAlowGetMoreCard() before sending a get-more-card request to the server. These are the auto-draw paths where shanButtonController.getIndexButtonSelect() == 1, and the dealer and player click handlers, onDealerClickGetMoreCard and onPlayerClickGetMoreCard. Both methods are private. That means renaming them only touches callers inside this class. No Unity inspector wiring or outside script should depend on these names, but I still need to do a quick project-wide search to be sure.

I'm renaming them to distributeCard and isAllowGetMoreCard. I considered wrapping the old names or leaving aliases, but neither makes sense for private members. The public handlers like onPlayerClickGetMoreCard are different. Buttons may be wired to them by name in scenes, so I'm leaving them alone. ShanGameState and the samgong namespace's game state have the same two misspellings with the same call pattern, so I'll apply the same rename there. That keeps all three games consistent. In the samgong class the methods have no access modifier, which makes them private by default in C#, so the same reasoning applies.

I need to update every call site in each file. Missing one would cause a compile error, not a silent failure, so the compiler confirms the rename is complete. The bodies stay untouched. The coroutine still stops the waiting animation and countdowns, and the allow check still reads sfs.MySelf and getGameState(). There's no meaningful unit test for this. The check is that the project compiles and that dealing and drawing still work in each game.